The settlement cancel and correct code for rentals still refers to the document kinds by their old enum names: KonecneVyuctovani, PriceDL and ProdejZapujcky. The rental document kind enumeration now names these kinds DL_konečný, DL_průběžný and DL_prodej, so this code no longer matches it and probably does not build. Every place here that picks, compares, switches on or assigns a kind should use the current names. Cancelling a settlement and correcting a settlement, final, interim or sale, must keep working exactly as before, with the same dialog titles.

The file handles cancelling and correcting rental settlements. It finds the note to act on by taking the latest final settlement document of the rental by KeDni. If there is none, it takes the latest interim or sale document. It builds dialog titles that depend on the document kind, such as "Storno průběžného vyúčtování" and "Oprava konečného vyúčtování". During a correction it may turn a final settlement into an interim one when lines are still open at the date, or turn an interim or sale note into a final one when all lines are closed by then. It picks the delivery note builder with a switch on the kind. It also looks up the previous interim note to get the start date. All of this uses KonecneVyuctovani, PriceDL and ProdejZapujcky.

The need is simple. DruhDokladuZapujckyEnum now names these three kinds DL_konečný, DL_průběžný and DL_prodej, and this file was not brought along. Nothing else in the project changes with this fix, so the enum must already carry the new names. Every old reference here is therefore stale: either a compile error, or a reference to a member that no longer means what this code expects. The behaviour I want is identical. Only the names change.

One option is to add aliases for the old names to the enum so this file compiles untouched. I don't want that. Two names for one value would leave the codebase mixed, and any switch on the enum would become confusing. The right fix is to rename every use in this file one to one. Final maps to DL_konečný, interim (PriceDL) maps to DL_průběžný, and sale (ProdejZapujcky) maps to DL_prodej. That covers the Where filters, the if conditions that decide when the rental is validated again and when the invoice date is adjusted, the title builders, the reclassification method, the switch cases, and the assignments in the recovery path.

I have to keep the mapping exact, especially in the reclassification logic. The check that turns a final settlement into an interim one must still test for the final kind and assign the interim kind. The reverse branch must still accept interim or sale and assign final. The switch keeps its default branch, so any kind I fail to map correctly would fall through there silently. That is another reason to go carefully case by case. One reference stays as it is: VyuctovaniZapujcky in the lookup of the reversed interim record. It is not one of the renamed kinds, but I should confirm it is still a valid member and that it really is the intended value there.

Beyond this file, DokladZapujcky.DejDruhStorna and DejDruhPredStornem convert between a kind and its cancelled form. The cancel and correction logic depends on them returning the new names, so they need a look. So does any other code that still compares against the old names.

A test should run through the main paths. Cancelling a final settlement should pick the final note and re-validate the rental. When no final note exists, cancelling should fall back to the latest interim or sale note. Correcting a final settlement with an open line at the date should turn it into an interim one. Correcting an interim note whose lines are all closed should turn it into a final one. Each kind should reach the right note builder in the switch. The dialog titles should match the kind.